In DoOverride, the local holding the override's anchor transform is called `parent`, but it is the camera override's target, not a parent in the hierarchy sense. Rename it so it matches `targetTransform` and reads correctly. Behaviour should stay exactly the same.

In DoOverride, the trigger picks `targetTransform` if one is assigned and otherwise falls back to its own `transform`. It then passes that value to MetaWorldCamera.Instance().AddCameraOverride together with overrideParms, OnOverrideEnded and `this`. The local is named `parent`, but nothing here reparents anything. The value comes straight from `targetTransform`, and the existing comment calls it the anchor of the override. The name suggests a hierarchy relationship that isn't there, which could mislead someone reading how the camera override is anchored.

The fix is purely a rename of the local to `target`, in its declaration and in its one use in the AddCameraOverride call. The fallback expression, the arguments and their order, the end callback and the collider handling after it all stay as they are. The variable is local to this method, so nothing else in the file or project needs updating. There's no behaviour to test beyond the code still compiling and the override still anchoring to the same transform as before.